The texture-tinting helper ignores the colour it is given and paints every pixel solid red, wiping out the original image. Tinted textures should keep their detail, multiplied by the requested colour. Separately, taking a cubemap screenshot leaks its temporary cubemap and texture objects each time.

The tint routine reads the original texture's pixels with GetPixels32, then overwrites each one with Constants.ColorRed. So the `color` argument does nothing and the result is a flat red square with no trace of the source image. What I want is a multiplicative tint: convert each Color32 to Color, multiply by `color`, and cast back to Color32. Multiplying works channel-wise, so white pixels take the tint, darker ones stay dark, and alpha is scaled by the tint's alpha. A tint of white should give back the original pixels, which is a cheap check a test could make.

The cubemap screenshot path creates a cubemap and a texture, encodes the texture to PNG and writes it to disk, but never frees either object. Repeated captures therefore pile up GPU memory. Once the bytes are on disk neither object is needed, so I destroy both right after WriteAllBytes and before the toast.